Alert e-mails built from templates show wrong values and sometimes fail outright. The {? PARAM seriemanifesto} placeholder prints the manifest sequence number. The {? PARAM numerosequenciamanifesto} placeholder prints the origin-document sequence. Any {? QUERY ...} placeholder whose query column is null makes the whole substitution crash. The base "/web" address taken from lcpmanager_url is also unreliable: it can match inside a host name or a longer path segment, or find nothing at all. Each placeholder should show its own field, null columns should render as empty text, and a sensible web base should always be found.

In the PARAM substitution switch, two cases read the wrong property of pOcorFilaEmail. "seriemanifesto" takes numerosequenciamanifesto, and "numerosequenciamanifesto" takes sequenciadocumentoorigem. Those look like copy-paste slips. The fix is to point each case at the property that matches its own name. The QUERY loop calls param.Value.ToString() directly, so a null column value throws before any of the text is returned. I'll use param.Value?.ToString() ?? string.Empty, which leaves an empty string where the placeholder was. The report-rendering class that handles both "{?QUERY" and "{? QUERY" has the same pattern, so it gets the same guard and the two stay consistent.

The lcpmanager_url regex is .*?[/]web with no anchor and no boundary. It matches the first "/web" anywhere in the string. That can be the "//web" in a host such as https://webserver…, or the start of a segment like /webapp, and that gives a truncated base. If the URL has no "/web" at all, the method returns early. I'll anchor the pattern with ^ and require "/web" to be followed by "/" or the end of the string. I'll also match against the URL with any trailing slash trimmed and "/web" appended. A URL that already contains a real /web segment still resolves to that first segment, because the match is lazy. A URL without one resolves to its own path plus "/web". With that suffix, the !match.Success early return probably no longer triggers for a non-null URL.

Tests should check that each manifest placeholder shows its own field, and that a null QUERY value yields an empty string in both classes. For the URL they should cover …/web, …/lcpmanager/web, a URL with a trailing slash, a host that starts with "web", a path like /webapp, and a URL with no /web segment.